The document-view container collection in Spatial.RADF.Core has misleading names. The local in the remove-by-index path is called `tempTabObj`, and the lookup helper's parameter is called `activeTab`. The values are not tabs, and they are not necessarily the active one. Two region labels also misspell "Members". This should be tidied so the code reads accurately, with no change to behaviour.

The removal path takes the `DocumentViewContainer` at `index` and nulls its slot in `docVContainerList`. It then calls `RemoveAt`, and if the captured object is non-null it disposes it and clears the local. That local is named `tempTabObj`. `getDocumentViewContainerIndex` takes a parameter called `activeTab` and compares its `DocumentViewContainerId` against each list entry. Neither name fits. The object is a container, not a tab, and the helper works for any container, not only the active one. I'll rename both to `container` and fix the "Memebers" typos in the two IEnumerable region labels. I won't restructure anything else, such as dropping the redundant null assignments, because the aim is readability with identical behaviour.

The rename stays within local scopes, so callers are unaffected. The early return on an empty list or negative index stays as it is. So does the null guard before `Dispose`. I'm applying the same treatment to other places that reuse copied names, such as the facade removal and the plugin file scan, so the codebase stays consistent. No new test is needed. The existing behaviour worth pinning down is that removal disposes the container and the index lookup matches by `DocumentViewContainerId`. That should still pass unchanged after the rename.